On the I01010 form, the name label (lbl002I01010F010) can end up shorter than its font's text height. Under Mono, a label shorter than its text is drawn blank, so the name vanishes. The form should open at its designed font size, and the name label must keep enough height to show the text.

The I01 test currently checks only the name label's Text, "ＴＩ０１一郎". That passes even when nothing is painted. Under Mono the label draws no characters when its Height is below the Font.Height. So a form that opens with a different font size than designed, or a label height fixed too small for the font, shows an empty name field while the test stays green. The fix probably belongs where the form sets up or scales its font, or where this label's size is set, rather than in the test. Which file that is still needs a look.

The test should pin the relation, not exact pixels: Height >= Font.Height on lbl002I01010F010, right after the Text check. Exact numbers would break on other fonts and platforms. Equality counts as enough height, so the check uses >= and not >.